The settings view models in the area tool are hard to read and maintain. Many locals and parameters carry throwaway or misleading names (single letters, underscores, numbered copies such as a "2" suffix, or a misspelled "shard"), and several identifiers across the module are misspelled: the messenger token enum, a text property, two cached group coordinate parameters, and a method that checks the category text file. I want clear, correctly spelled names that say what each value holds, so the code can be reviewed and extended safely. Runtime behaviour must stay exactly the same.

In this view model the logic works, but the names get in the way. The callback that receives the area ids names its argument `_l`. The messenger handler that writes the renewed room category code into the matching parameter calls that parameter `p3`. `SelectTxtCategories` takes its parameter list as `_list`. The apartment-number repair path holds the shared parameter it deletes and re-adds in a variable called `shard`. `SetCodeValue` pairs `Renewed` with `Renewed2` and `Before` with `Before2`, so you can't tell which is the category and which is the code without reading the GUID lookups. That last case matters most: the method copies the selected category's code into the code parameter, and keeps the current value when no category is selected. With the current names it is easy to swap the two.

My plan is a pure rename. The argument becomes `ids`, the handler's local becomes `renewed`, and the method parameter becomes `parameters`. The variable holding the shared parameter becomes `sharedParameter`. In `SetCodeValue` I use `categoryRenewed`/`codeRenewed` and `categoryBefore`/`codeBefore`. I also considered pulling the two nearly identical blocks in `SetCodeValue` into a shared helper keyed by a pair of GUIDs. But that changes structure, not just names, and I want this change easy to verify as behaviour-neutral. The `?? value` fallback and the null checks stay exactly as they are.

Most renames here are local and carry no risk. `SelectTxtCategories` is public, though. Changing its parameter name only breaks callers that pass it as a named argument. That is unlikely, but I still need to check the call sites.

The same cleanup has to reach the other files in the module, because some of the bad names cross file boundaries. Each of the following needs its own update. The `TypeMessegner` enum on `Parameter` is used as a messenger token. The registration in the height-related view model and the test that registers for `AbsoluteHeight` must switch together with the enum. The send in `IsShowValue` and its doc comment must switch too. If any registration is missed, the build fails, because the old enum name no longer exists.

Here is the rest of what needs updating. `TextReame` is a public property, so any XAML binding to it probably needs updating. A binding miss only shows up at runtime as an empty field, so I need to search the views. `CacheGropupX`/`CacheGropupY` live on `ListOfParameters` and must be renamed where they are defined. `CheckTxtAndRetunCategories` is `internal virtual`, so any test double that overrides it must be renamed as well. Otherwise the override no longer compiles, because there is no base method left for it to override. Smaller locals in those files also get clearer names: `NotEditedElements` (which actually holds the selected levels), `nationalSet` (which gathers all three regions' area sets), and the lambda argument `poo`.

For tests, the existing suite should pass with only the renamed references touched. That by itself is the main check that nothing else moved. I would still like `SetCodeValue` pinned down. A selected renewed or before category should copy its `Code` into the matching code parameter. A null selection should leave the existing code untouched. If a category parameter is missing, its code parameter should not be touched. The messenger test should continue to confirm that `IsShowValue` changes reach a recipient registered under the renamed `AbsoluteHeight` token. It should also confirm that a text-type `Parameter` message updates the renewed category value.